The museum HUD does not react to seasonal events at all. When a celebration such as Valentine 2019, New Year 2019, Halloween or the Jurassic Hall event is running, the HUD shows no event button with its time left. It shows no event currency, and it offers no event start button. The casual currency counter also keeps its default look instead of the event's icon. Players therefore cannot see that an event is on, open its window, buy its currency, or start its levels from the HUD. The HUD should surface running events and hide them again when they end.

The HUD window controller currently listens to currency, lives, gallery, unlock and start-button changes and pushes HUD commands into `_hudCommandsExecuter`. Nothing in it knows about celebrations. The active-events resources manager raises added and removed notifications for celebration currencies, event buttons and start-M3 buttons. The celebrations manager raises `ActiveCelebrationsChanged`. This window subscribes to none of them, so the HUD view never gets event content. The view side is growing roots for events, celebration currencies and start buttons, plus casual icons per currency, so the missing piece is the controller wiring.

I'll take the resources manager, the resources config, `IResourcesManager`, `IImprovedCelebrationsManager` and a carousel config through the constructor. In `Show` I subscribe to the six resource notifications and the active-celebrations event. I unsubscribe from the same seven in the teardown path next to the existing unsubscriptions. If that is missed, a closed window keeps receiving callbacks and pushes commands at a stale view. Each handler enqueues the matching add or remove command, the same way the rest of this controller works, so ordering stays with the executer.

The event buttons need a live controller per source. I keep a dictionary keyed by `EventSources` and build controllers through `_poolManager`. Halloween, Valentine2019 and NewYear2019 keep their own controller classes. For Valentine and Jurassic I'd otherwise need a new subclass each just to name a source and a window. So I'm making `DefaultCelebrationButtonController` concrete, with a constructor that takes the source and the `LogicAtomWindow`. The switch's default case falls back to the Poseidon restoration window. On removal I use `TryGetValue`, so a removal without a matching add is ignored rather than throwing.

A currency click opens the window that `_carouselConfig.GetWindowByCurrency` maps for it. An event's start button delegates to `_startM3ButtonsAggregator.GetCurrentController().HandleClick()`. That way it starts whatever level the current start button would, which while the event runs is probably the event's own chain. I don't want to duplicate level-selection logic here.

For group visibility I diff the new celebration types against the `_activeEvents` set. Newly seen types get a started command and vanished ones a finished command, then the set is replaced. The view counts running events and hides the group only when none remain. The first notification after `Show` treats everything active as newly started. That is fine because the set starts empty. `UpdateCurrencies` also sends a casual-state command derived from the celebration currency group. Snowflakes2019 turns on the snowflake icon, Hearts or Hearts2019 the heart, DinoEggs the dino icon and Bats the bats icon.

The tests should pin down behaviour a player would see. During Jurassic Hall, clicking the HUD event button opens `JURASSIC_HALL_EVENT_WINDOW`, and the level can be won via the event start button under `_startM3ButtonsRoot`. During Valentine 2019, the button's time text matches a days-and-clock format, the currency shows under `_celebrationCurrenciesRoot`, and the click opens `VALENTINE_2019_WINDOW`. After winning a level, the HUD's `_casualText` reads the wallet's Hearts2019 amount. The DI registration for the new constructor parameters and the prefab references on `HudView` probably need a look too.